The test harness that launches the game process can only set the data folder. Tests for challenges, leaderboards and similar flows need to pass further environment settings to that process, such as a time host or a user. Each suite also picks the printed "= " result lines out of the output in its own way. The harness should allow extra process settings and offer one shared way to get the ordered list of shown values.

Today TestGame.Run builds a ProcessStartInfo, sets SELVINIA_DATA to the per-test DataFolder and returns the combined stdout and stderr. A test has no way to give the process anything else. The new challenge and leaderboard tests probably need settings like SELVINIA_TIME_HOST or SELVINIA_USER, so they can pin weekly challenges or identify a player. I'll add a public dictionary property on TestGame that a test fills before calling Run. Run copies its entries into start.Environment after SELVINIA_DATA, so a test can override it on purpose. A dictionary keeps this simple and avoids adding a parameter to Run for each new setting.

I'll also add a static Shown(output) that splits on '\n', keeps lines starting with "= ", strips that prefix and trims a trailing '\r' so Windows line endings don't break equality. The result is a list in output order, which lets tests assert whole sequences with Assert.Equal. The other suites can call it. Tests should check that an injected setting reaches the process and that Shown keeps the order and drops all non-"= " lines.